The retail sales ribbon tab still refers to the Velvolor framework's namespaces and its Velvolor-prefixed menu base class. The framework now ships under the Grassland name, so this file has to compile against it. Its behaviour must stay the same.

RetailSalesTabVM currently imports Velvolor.Declarative, Velvolor.Applications and three Velvolor.Infrastructure/Enterprise namespaces, and it derives from VelvolorMenuVM<SalesBill>. The framework it builds on now exposes the same things under Grassland namespaces with Grassland-prefixed type names, so these references no longer match. The fix is a straight rename. Each Velvolor using becomes its Grassland counterpart, and the base class becomes GrasslandMenuVM<SalesBill>. The class body, including the void command, stays as it is. Aliasing the old names would only hide the move and leave this file different from the rest of the project, so I am not doing that.

The other view models in ObsaLin.Applications get the same rename. That covers the action VM, the currency tab, the customer edit and invoice VMs, and the list VM, where the dataGridColumn argument also becomes columnTemplate. This file imports System.Windows.Input twice, and that duplicate is left alone. There is nothing here to unit-test. The check is that the project builds and that the tab still binds to the selected SalesBill and still offers the void command.